The mini-game tests for TicTacToe, StarJump, Tower, TapTheColor and CatchTheCake each open their game scene directly by build index. They skip the main scene, so they do not cover the path players actually take. Anything the main scene normally sets up before a mini-game starts is missing during the test. The tests should reach each game the way a player does, starting from the main scene. The Tower test should also match what a player sees after a collapse: the double-coins offers come up and are declined before the end screen is checked.

Right now each game test starts with `Load(n)`, using 11 for TicTacToe, 9 for StarJump, 10 for Tower, 8 for TapTheColor and 4 for CatchTheCake. The scene opens cold. Whatever the main scene sets up that persists into a mini-game is probably absent, so the tests check a state no player ever reaches. I want a helper in the shared GameTest base that starts in the main scene and then moves into the named game, `IzGlavneScene(name, index)`. It takes both the scene name and the build index. I still need to check the helper so it uses them consistently and does not drift from the numbers the tests used before.

I prefer changing the entry point to patching individual tests with extra setup. Rebuilding main-scene state by hand in every test would copy game logic into the tests, and it would go stale as soon as that state changes. Going through the main scene once in a shared helper keeps every test honest for free. The same change goes into the tests in MiniGamesATests, G4 and G12, so the whole suite enters games the same way.

Reaching Tower the real way changes what comes after a collapse. After the `OnCollisionEnter2D` on `pod`, `TowerHolder.gameOver` is set. A player then gets two double-coins offers before `krajIgreObjekat` is shown, so the test has to tap `NoDugme` twice on the HUD camera before it asserts that the end screen is active. Declining both matters because the following assertions expect `brojKoina` to equal the coin count taken before the collapse, and `TowerHighScore` to be 3. If either offer were accepted, the payout would change. The other tests keep their assertions as they are. If one of them also shows an offer at its end, it will fail at its end-screen check, and that is where to look next.